The questionnaire view no longer compiles against the reworked BRIREREL foundation library. BaseEventMachine is now imported as a type instead of a namespace, and some service types have moved under BRIREREL.Base.Service. Other modules, such as the setting and robotic-arm views, are being updated to the new API in the same pass. This view needs to build again without any change in behaviour: the questionnaire is still posted, the waiting indicator is still set and cleared, and the view still closes only after a successful response.

Right now this file imports BRIREREL.Foundations.BaseEventMachine as a namespace. In the updated library its members have to be brought in with a static import. I also need BRIREREL.Base.Service, where service types now live. The robotic-arm access view gets the same static import, so I follow that pattern rather than qualifying every event-machine call by hand.

The new imports make two existing names ambiguous. The bare `System.Action<RM_Response>` in both submit paths and in the `DoQuestionnairePost` signature is risky inside namespace Module.Questionnaire.View, because Module.Questionnaire.System is a sibling namespace and can capture the bare "System" prefix. Qualifying it as `global::System.Action` removes that doubt without renaming anything. The unqualified `Waitting.Value = true` before the coroutine starts probably clashes with something the static import or the new using brings in. The callback in the same method already writes `COMMON.Waitting.Value = false`, so I qualify the setter the same way. The robotic-arm view does the same with its `Waitting` calls.

The logic does not change. A non-null response still closes the view. On failure the view stays open so the user can resubmit. The waiting flag is cleared in both cases, and the coroutine still runs on the UIViewRoot singleton. Whether any other file in the module still uses the old namespace import needs a check. The main test is that the project compiles. After that, one submit with a successful response and one with a failed response should confirm the indicator toggles and the view closes only on success.